The slot reels misbehave in several ways. On the very first spin the reel jumps, because the symbols shown at startup are not the ones the spin starts from. With reel strips on, the filler leading into the result does not sit directly against it. Reels without a bonus can still land bonus symbols and skew the other symbols' odds. And a strip built with duplicates disallowed can hang the game when no cell fits. I want the first spin to be smooth, strips continuous, the odds to match the configuration, and strip building always to finish.

At setup the reel calls GetWinningSymbols(0) and sets icon Index from position Index, so it shows the first window. A spin, though, scrolls from the result window at SymbolsToSpin, which has not been filled yet, so the first spin starts from different symbols than the player saw. I will fill the result window with GetWinningSymbols(SymbolsToSpin) and point each icon at Index + SymbolsToSpin. Startup then looks exactly like a finished spin. This fixes the source of the mismatch rather than special-casing the first spin.

With UseReelStrip, the filler walks backwards from the result by subtracting SymbolsToSpin from ReelStripStart. That overshoots by Icons.Length, so the filler's last cell probably does not land next to the result. I will subtract SymbolsToSpin - Icons.Length instead. The existing wrap loop for negative starts stays as it is, because SymbolsToSpin can still exceed the strip length. A test should check that the filler's last strip index is directly before the result's first index, including when the start wraps.

GetSymbolByOdds draws from 0 to TotalOdds, but it subtracts every symbol's Odds, including bonus symbols. The comment says those only count toward TotalOdds when HasBonus. On a non-bonus reel, the range then omits the bonus odds while the loop still spends them. A bonus symbol can be picked and the symbols after it lose their share. Skipping BONUS_SYMBOL entries when !HasBonus keeps the walk consistent with TotalOdds. The alternative would be to widen the range, but that would give bonus symbols weight where they are meant to have none. A test with a zero-bonus reel should never yield the bonus index.

In strip building, when AllowDuplicates is false and every empty cell has a matching neighbour, LoopCount passes TotalOdds * 2. Today that only logs, and the loop never ends. I will make the neighbour check apply only while LoopCount <= TotalOdds * 2. Past that, the rule drops for the rest of the symbol and the next empty cell is taken. That accepts a rare duplicate over a hang, and the log stays in place. A test should build a tiny strip where duplicates are unavoidable and assert that the build completes with every cell filled.